The export job tests carry their own copy of the UI-driving plumbing: a polling timer that waits for a dialog with a given title, and a recursive walk of a form's child controls. The main form tests already have a shared helper for waiting on windows and finding controls. Because of the copy, the two test areas can drift apart, and a fix to one will not reach the other. The export job tests should drive file dialogs, the progress display and the report grid through that shared helper, and their behaviour should stay the same.

Today the export job tests drive Windows Forms themselves. AnswerFileDialog creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form whose Text matches the title. When it finds one it disposes the timer. It then either types the path into the first drop-down-style ComboBox and clicks the AcceptButton, or clicks the CancelButton. The cancel test repeats the same timer pattern by hand to click the "Cancel" button on the "Waiting" form. The Excel selection test uses the private Controls enumerator to locate the single DataGridView under MainView. All of this duplicates what the WindowDriver helper in Tests.MainForm already does.

My plan is to import Tests.MainForm and route every case through WindowDriver. AnswerWhenShown<Form> takes a predicate on the title and a callback that answers the dialog. Find<T> takes a parent control and an optional predicate. The body of AnswerFileDialog stays the same apart from how the dialog and the combo are found. The cancel test's inline timer collapses into a single AnswerWhenShown call. Once nothing calls the private Controls method, I can delete it. I prefer this to moving the local Controls helper into a shared place: the shared driver already exists, and keeping a second one alive is exactly the drift I want to avoid.

There are edge cases to check. The old lookups filtered on frm.Visible explicitly, but my predicates only test Text. I need to confirm that AnswerWhenShown restricts itself to shown forms. Otherwise a hidden form with the same title could be answered too early. The old code also had different cardinality. The ComboBox lookup used First, while the Button and DataGridView lookups used Single, so extra matches threw. I need to look at whether Find returns the first match or insists on exactly one. If it returns the first match, the grid and Cancel lookups become more lenient, which is acceptable but worth knowing. I also want to check that the helper disposes or stops its timer after the first match, as the local code did, so the callback never fires twice. Finally, the callback must still run on the UI thread, because PerformClick and setting Text depend on that.

Nothing outside this test file should need to change, since WindowDriver is already public to the test project. After the edit, the System.Linq and System.Collections.Generic usings may be unused. I will check them and trim any that are.

The existing tests are the check. The file dialog accept and cancel paths, the selected-block Excel export, and cancelling from the progress display should all pass unchanged. If any test hangs, that points to a dialog the driver never matched.